The main menu camera track no longer compiles. The match's player array and the localized banner strings have been reshaped elsewhere: the array is now accessed under a different name, and the banner texts are no longer methods. This screen still uses the old forms. I want it to build and behave exactly as before, counting the players who have a character and showing the same two banners.

Today the constructor loops over GameSession.Match.Players and counts each slot that is non-null and whose Character() is non-null. It then builds two Banner draw steps by calling LocalizedStrings.LocalizedText083() and LocalizedText109(). The match now exposes the array as players (lowercase), and the localized texts are read like properties, not called. So these references break. Other screens, such as the race map track and the lobby, get the same renames, which suggests this is one coordinated rename and not something local to this file.

The fix is to follow the new names and keep the logic the same. I switch the loop bound and both indexing spots to players. The Character() call stays as a method call, matching how the other updated files now use it. I drop the call parentheses on the two text accessors. I also import the Abronium namespace, probably because the renamed types now live there. The null checks must stay as they are, so empty slots and slots without a character are still skipped. A quick check should confirm that playerCount matches the number of populated players with characters, and that both banners still show the expected text.